The registration search query for dentures and implants can only be run from inside the form's background worker handler. It reads the denture radio button directly and writes its output into the worker's event result. Because of that, nothing outside the form, such as a test or another caller, can run the search for a given date range and type. The search needs to be callable on its own, with the behaviour of the form left as it is.

Right now the DoWork handler turns the chosen dates into yyyyMMdd strings in strDateF and strDateT. It builds the MySqlParameter list, including @iClinicNo, which is used to flag registrations held by other clinics. It then picks the denture batch or the implant batch by checking rdoDentrue.Checked and assigns the result of iProCloud.Util.Sql.ExecuteData to e.Result. Everything after the date formatting depends on two UI-bound things: the radio button and the event args. That coupling is what keeps it from being called anywhere else. I'm splitting at the point where the dates become strings. The handler keeps the date-picker logic and calls a new internal static SearchRegistrations(strDateF, strDateT, denture) that returns the DataTable. Making it static and passing in the boolean removes any dependency on the form instance.

The SQL batches themselves stay as they are, and so do the parameter list and the temporary-table setup. Only the branch condition and the return change. The method returns DataTable, so I need to import System.Data. The completion handler still receives the same object through e.Result. A test should check three things: denture true produces the upper and lower arch rows, denture false produces the implant list, and the yyyyMMdd bounds are applied as they were before.